Under Mono, the line-map windows (settlement, SPWY, ZCZL, SW, LF), the report window, the contour windows and the config window open but stay unset up. On Mono the form's own Paint never fires while its controls cover it, and that Paint is what does the setup. So period lists stay empty and the pictures draw nothing. Each window should be fully set up after its first paint on Mono too, and tests should check this the way Mono paints.

Each line-map form does its setup in its form Paint handler (for example TSTLineMapForm_Paint), which fills the drawing config and the period combo boxes. pictureBox1_Paint just returns while m_pLineMapCfg is null, on the assumption that the form's Paint will come eventually. On Mono the form is fully covered by its controls, so that Paint never comes and the window stays blank. The fix is for the picture's first paint to call the form's paint handler itself when the config is still null, then check again. The guard keeps the setup from running twice after it succeeds. The config form does the same through TestCurrentNode in its picture paint. ReportTablesForm has no picture, so its top panel4's Paint should also run ReportTablesForm_Paint. I still need to check that the report handler is safe to run more than once.

The current tests hide the problem, because they call Refresh or Repaint on each MDI child, and that forces the form Paint. They should pump messages with Application.DoEvents instead, which lets painting happen as it naturally would. New tests should open each line window from its menu handler and assert that comboBox6 holds the three readings. They should do the same for the report window's title and combos and for the contour window's building list.